The 評定の設定 (grade-setting) screen, F_AyumiHyotei, treats an ordinary class teacher (学級担任) as if access were limited by subject assignments. A class teacher normally has no rows in the subject-assignment (専科) data, so every subject is hidden or locked, and the per-subject table of A・B・C combinations never appears. Class teachers should see and edit every subject in use for their grade. Only specialist (専科) teachers should be limited to the subjects assigned to them. This matters because class teachers are the main users of this screen.

F_AyumiHyotei filters subjects in eight places. These cover the loops over C_TCN.L_TC_GAKUSYU_HYOTEI.FindList(Shokishi) and C_TCN.L_TC_GAKUSYU_HYOTEI_KOUMU.FindList(G_Gaki) that build the display, and the two blocks that enable or disable each FpSpreadSub spread. In each place, when G_TeacherKbn equals the ID of 先生区分.クラス担任, the flag is replaced by whether DBGlobal.G_TC.L_TC_SENKA.FindData(G_Nen, SubjectCd).TeacherId is non-empty. A class teacher is responsible for the whole class, and usually has no 専科 assignment at all. For them that test comes out False for every subject, so the screen ends up empty or fully locked.

The cause is that the test is keyed on the wrong teacher kind. Filtering by assignment only makes sense for a specialist teacher, the person who is given particular subjects in L_TC_SENKA. So I will change the comparison in all eight places to 先生区分.専科. For a class teacher, Flag then stays True in the display loops. In the spread blocks it stays at whatever clsUtil.CheckUseSubject(G_Nen, SubjectCd) returns.

One alternative is to keep the クラス担任 test and treat "no assignments at all" as "all subjects". I don't want that: it mixes two meanings into one empty table, and it would still lock a class teacher who happens to hold one specialist subject out of everything else. Another alternative is to drop the filter entirely, but that would let specialists edit subjects they don't teach. Keying on 専科 also matches the sibling condition screens. F_WHERESIN and F_WHEREKAN2 are being moved from 先生区分.先生 to 専科 at the same time, so every screen agrees on which kind of teacher has restricted subjects.

There is an edge case in the two spread blocks. Inside the branch, 道徳 below grade 5 (G_Nen < 5) is forced off before the SENKA check runs. After the change, that forced lock only applies to 専科 teachers. I need to check that CheckUseSubject, or something else outside the branch, still keeps 道徳 below grade 5 locked for a class teacher. If it doesn't, that rule needs its own place. The inline comments still say クラス担任, so they will read oddly afterwards and are worth a touch-up. I also want to confirm how the 先生区分 enum values map to the TeacherKbn stored for real users, so that specialists really do end up in the 専科 branch.

Other work outside this file: the two condition screens are already being switched as noted. Any other form that compares TeacherKbn against クラス担任 or 先生 to decide subject filtering probably needs the same look.

The tests should pin down the behaviour a class teacher actually sees. With a normal login, opening F_AyumiHyotei from F_AyumiSeikatsu through btnFncHyotei should fill FpSpreadSub1 for 国語. With three viewpoints, that means a header row plus the A・B・C combinations, and the first data row should read 3, 0, 0, 9, 3.0. Choosing rdbHyotei2 and pressing OK should persist, so that reopening the screen shows the automatic option still selected, with no error logged. For the diagnosis-sheet condition screen, clear M_SENKA_TANTO and log in as the class teacher. The four core subject checkboxes should then be both checked and enabled, and OK should go through. A specialist-case test showing that unassigned subjects stay hidden would round this out.